Several hook and orig delegate signatures on EggBug, inside the On namespace, name game types such as Room, BodyChunk, PhysicalObject, Creature, Weapon and MovementConnection without qualification. Inside On, those short names can resolve to the hook holder classes that share them rather than to the real game types. The delegate signatures then fail to compile or fail to match the methods they hook. EggBug's Run, Collide, Violence, SpitOutOfShortCut and FlyingWeapon hooks should take exactly the game's own parameter types, the same as the other hook classes, so mods can subscribe to them.

The EggBug delegates live in a nested class in the On namespace. The self parameter is already written as global::EggBug, which tells me why: within On, the short name EggBug means the hook holder class itself, not the creature. The other parameters never got that treatment. orig_Run and hook_Run take a bare MovementConnection. orig_Collide and hook_Collide take a bare PhysicalObject. The Violence pair uses bare BodyChunk, PhysicalObject.Appendage.Pos and Creature.DamageType. The SpitOutOfShortCut pair uses a bare Room, and the FlyingWeapon pair a bare Weapon.

C# name lookup searches the enclosing namespace before the global one. So wherever On contains a class with one of these names, the short name binds to that class. I expect On.Room, On.Creature, On.PhysicalObject and similar to exist, since every hooked game type gets a holder class. Then Room newRoom inside On.EggBug means the hook holder, not the game's Room. In the good case that is a compile error. In the bad case it compiles, and the delegate no longer matches the signature that the hook endpoint manager resolves for the real method. A dotted name like Creature.DamageType is affected the same way, because the first segment binds to On.Creature and the lookup for DamageType then happens in the wrong place.

I could rename the holders or add a using alias at the top of the file, but both are more invasive. Neither matches the convention the code already uses for self. Writing global:: on every game type in a signature is unambiguous, local to each declaration, and independent of whatever other holder classes exist now or later. I apply it to orig and hook alike, because the two must stay identical apart from the leading orig parameter. The EggBug.orig_* references stay as they are, since there EggBug is meant to be the holder class.

Some names stay unqualified. Vector2 and Vector2? come from the engine, and I don't expect a holder named Vector2 in On, so they keep resolving correctly. RWCustom.IntVector2 is a qualified name, but it would still break if On ever had a member called RWCustom. Whether On holds hook classes for that namespace still needs a look. I leave it unchanged for now rather than guess. The plain int, float and bool parameters are unaffected.

The same problem probably shows up in the other hook classes. The DropBug typeof lists passed to GetMethod and the Centipede delegates are being qualified in the same way, and Player gains orig/hook pairs that use global:: from the start. I should sweep the rest of the On classes for bare game type names in parameter lists and typeof arrays. The typeof arrays matter most: a wrong type there makes GetMethod return null at runtime instead of failing to compile.

A test should use reflection over the EggBug delegates. It should assert that each Invoke parameter after the orig/self prefix has the same type as the matching parameter of the real EggBug method, and that none of them is declared in the On namespace. A second check should subscribe and unsubscribe hook_Violence and hook_Run through their events and confirm the manager accepts them without a signature mismatch.